NanoBotsFactory no longer compiles. Two places take the web service instance from WebServiceHandler.GetInstance() but store it in a local of a different type. The project needs to build again, and the factory must still push its training task to the server and sync it.

There are two spots in the factory. One is the beta forced save: while a training task exists and GameModeChanger.IsManaging() holds, it pushes the task as SaveType_e.Task and calls SyncServer. The other is the task push that reads m_ServerDefs.GetSSO() before PushSave. Both declare the local as WebServiceScript but assign WebServiceHandler.GetInstance(). That assignment probably no longer converts, so the build breaks. The fix is to type each local as WebServiceHandler. All the members used on it (PushSave, SyncServer, m_ServerDefs) are reached through the handler's instance, and the save-type enum already comes from WebServiceHandler.

I could cast to WebServiceScript, but that only works if the two types are related, which I would still need to check. Switching to WebServiceScript.GetInstance() would probably hand back a different object, and the saves could go somewhere else. The existing null checks on the task stay as they are.

Several other files are fixed at the same time for their own call signatures, as part of getting the build clean. A test should confirm that the project compiles. It should also confirm that finishing a training task while managing the base pushes one Task save and then syncs.